The test suite only exercises the 002 secure invoice service through its WSE proxies. Two other samples hosted alongside it have no coverage. The 010 variant authenticates against local accounts and groups, and the 009 router exposes the invoice operations without security. Both need tests. The 010 tests should show that group membership decides who may view and who may submit, and that unknown credentials are refused. The 009 tests should show the full submit, approve, pay and view cycle.

Today the existing `InvoiceServiceTests` class logs in through its `Login` helper and calls the 002 endpoints through the generated `localhost` proxies. It also provides a `Find` helper that locates an invoice row by description. The 010 service has the same contract as 002, so I don't want another set of generated proxies. Instead, a small generic helper takes any `SoapHttpClientProtocol`, rewrites the "002_SecureInvoiceServiceA" segment of its `Url` to "010_SecureInvoiceServiceA", and returns the proxy. That reuses `ViewInvoicesWse` and `SubmitInvoiceWse` as they are.

For 010 the test should pin down three things, using the accounts in stubs/accounts.txt. First, "usuario" can view rows but gets a `SoapException` containing "access denied!!!" on submit. Second, "vendedor" can submit. Third, "vera" with "password" is rejected with "could not be authenticated". I'm relying on `Login` changing the credentials that later proxy calls use, so I reuse the same `submit` proxy after each login. That is probably how the helper works, but I should confirm it.

For 009 I use the plain proxies `localhost1.SubmitInvoice`, `localhost.ViewInvoices`, `localhost2.ApproveInvoice` and `localhost3.PayInvoice` at their default URLs. I'm assuming those defaults point at the router, which I still need to check. A GUID in the description keeps the row unique across runs. After submitting, "Approved" should be "false". After approve and pay, `Find` should return null, meaning paid invoices leave the view. Both new classes depend on `InvoiceServiceTests.Login` and `Find` being reachable from outside that class.